The loop that gathers recipients and attachments from the selected objects uses a local named `mci2`. Next to the outer `mci`, that name reads like a second copy of the combined result. It should be renamed so readers can tell what it holds.

Right now the method builds a fresh `MailContextInfo` in `mci`. It then walks `View.SelectedObjects` as `IMailContextDefaults` and, for each one, stores the result of `GetMailContextInfo()` in `mci2`. When that result isn't null, it appends its non-null `Recipients` and `Attachments` to the two local lists. The name `mci2` says nothing about the value being per-object, and it looks like a sibling of `mci`, which probably ends up holding the combined result. I'm renaming it to `selectedMci` because it is the mail context of the currently selected object.

I'm only doing a rename, keeping the declaration outside the loop and leaving the logic alone. Moving the declaration inside the `foreach` would also help, but I don't want anything else to change. The null checks, the order in which items are added, and duplicate entries all stay as they are. Nothing outside the method refers to this local. The existing behaviour should be enough: selecting several objects still gives recipients and attachments merged in selection order.